The link helper accepts more page keys than the product actually uses: "home", "feedback", "privacy" and "terms" sit next to "help" and "support". Only "help" and "support" should remain as keys, so the set of reachable pages stays small and matches what the app really links to.

Today LanlemexLinks keeps an ordinal-compared Pages dictionary with six keys. "feedback" points to the same address as "support", and "home", "privacy" and "terms" probably have no callers any more. TryOpen resolves a key through that table, or else accepts an absolute http(s) address and refuses everything else. The extra keys widen what a string can open, and nobody appears to own them. I'll cut the table down to "help" and "support" and change the summary to say so, rather than than marking the other entries obsolete or leaving them quietly unused.

The other files need a check for any XAML or code that still passes "home", "feedback", "privacy" or "terms". Any such caller should switch to "support" or "help", or that link should be dropped. After this, an unknown key should be refused rather than treated as a URL. Tests should confirm that both remaining keys open their pages, that each removed key returns false, and that absolute http(s) addresses still behave as before.